The UI test helpers cover only start-up and shutdown. I now want tests for the totals behind the CSV export, for the F5–F7 reports, and for the input screen. Each of those needs the same setup: supplier, shop and purchase rows, a way to change the screen's inputs, and a way to press F5–F8, answer the save dialog and read back the status line or the written CSV. There is also a problem today: editing a screen-definition line fails when no earlier launch has written that file, so a test cannot run on its own.

Today `subDef` reads `fncDef()` and rewrites one element with a regex. The comment says it relies on the file that the previous launch wrote. If a test calls it before any launch in the run, for example the F6 printer test setting `Xmlプリンター` to `PDF`, `File.ReadAllText` has no file to read. The simplest fix is to make the file exist on demand. When `fncDef()` is missing, I want to run the existing first-launch test in its own process, the one in `開始終了Tests` called `初回起動で画面定義を書く`, and then edit the file it leaves. That reuses the real write path and avoids a hand-made XML copy that could drift from the program's own output.

To make that call possible, `fnc別プロセス` has to accept a test that lives in another class. At present it always builds `MT2353_TEST` from `mth.DeclaringType.FullName & "|" & strTest`. I'll let a caller pass a name that already contains `|` and use it unchanged. Ordinary callers keep the prefixing, so nothing changes for them.

For finding forms, `fncForm` currently does its lookup inside a `subWait` lambda and swallows the `InvalidOperationException` that `Application.OpenForms` can throw when the collection changes during enumeration. I'll lift that lookup into `fncFind`, which returns `Nothing` instead of waiting. Tests can then wait for a form to go away, for instance after closing the report preview. `fncForm` becomes a wait on `fncFind` followed by one more lookup. In theory the form could close between the wait and that second lookup, but `fncForm` is used to get a form that has just opened, so I accept that.

The central new helper is `fnc実行`. It presses the key, then waits until one of two things happens: a visible form whose title ends in `書出し` appears, or the status line shows one of the known end messages. The run can end without a dialog, which is why both are watched: no data, an input error, or a print job that needs a different completion text. That last case is why `strEnd` is optional and defaults to the CSV completion message. If a dialog comes, I answer it with `subSave` and then wait for an end message. Passing `Nothing` as the file should cancel, which gives `ファイルの書出しを中止しました。`. The list also includes the wrong-file-type message so that a bad extension returns promptly instead of hanging. I delete the target file first, so a stale file cannot pass for a fresh one. `fncCSV` builds on this: it returns the written lines in SJIS, or `Nothing` if no file was written.

I'm also moving shared fixtures into the module: `mstrCSV` in the temp folder, `名称` with suppliers, shops (including the fourth column) and `SNAME` rows, plus `fnc仕入`, which appends `SIRDATA` rows, and `sub入力`, which wraps `fncUI`. The aggregation test class still has its own private copies with a smaller shop set. That is probably fine, since a class member should take precedence over the module one, but it is worth checking later.

Tests should pin down several things. `subDef` must work in a fresh run with no definition file. `fnc実行` must return the no-data or input-error message without any dialog. Cancelling must give the cancelled message. A wrong extension must give the file-type message. A completed CSV export must produce the expected lines and record the folder as `XmlCSV_WRITE_PATHLast`.